Across the drawing code, the gimmick limit constant `gimmick_max` is also used for things that have nothing to do with gimmicks. It serves as a 50% alpha value, a dimming brightness, a colour channel, pixel offsets and cursor spacing. So the gimmick limit cannot be raised or lowered without also shifting menus, fading sprites and recolouring option gauges. The gimmick count should be free to change on its own. Every screen, effect and menu should look exactly as it does today.

Right now `gimmick_max` appears wherever the number 128 was wanted. In this file that includes the `DX.SetDrawBlendMode` alpha in `Stage_itemmenu_draw` and the shop overlay, and the `DX.SetDrawBright` dimming for locked areas. It also sets the overkey graphic's x offset on the controls screen, the y coordinates in the `ty` map-position table, the step in `Draw_cursor` for `staex_cursor`, and `ax = cx - gimmick_max` in the shop. Other files do the same. They use it for damage translucency, the add-blend glow for the charm effect, tile highlighting, effect `blend_pal`, the option tab spacing and gauge colours, the license overlay, and `gym_u`. I expect `gimmick_max` currently holds 128 and that is the only reason these match. I should confirm that before relying on it, because if it differs, the rendering today is already not what was meant.

The fix is to write 128 directly at each of these sites. One alternative is a named constant per meaning, for example a half-alpha constant. That would be tidier, but the uses are very mixed: alpha, brightness, RGB channel and pixel coordinates. A single shared name would just repeat the same mistake under another label. Literal values match how the surrounding code already writes 255, 64, 0xc0 and the coordinates. Once no drawing code depends on `gimmick_max`, it again means only the gimmick limit.

The museum result loop, `for c < gimmick_max` over `st_data.point_name`, is the case that needs the most thought. It is a real iteration bound, not a colour. Pinning it to 128 keeps it independent of the gimmick count. I still need to check that `point_name` holds at least 128 entries, or an index error could follow. The `""` break handles shorter lists. `object_max` shows up in similar visual spots, such as the `ty` table, `gage_x` and a blend reset. Those probably deserve the same review, but I'll keep this pass to `gimmick_max`. I also need to search the files not covered here for every other `gimmick_max` reference and decide, one by one, which are real gimmick limits.

To test, I'll compare captures of the controls screen, area map, item menu, shop, options gauges and tabs, the license overlay, damaged and charmed sprites, and the museum results before and after. They should be identical. Then I'll change `gimmick_max` on purpose and confirm that none of those screens change.